When the over-dimension permit searches in ODPermitServiceImpl (annual and VCE) hit a database timeout, the error is only logged. Callers then get either an empty result or null, so a timed-out query looks like "no permits found" or breaks downstream. Timeouts should instead surface as a business-level error that callers can detect and report.

Today getPermitDsForAnnualOverDimension and getPermitDsForVCEOverDimension catch DaoException, and when isTimedOut() is true they call logger.fatal and then fall out of the catch. The annual method returns the empty DataSet it created earlier, and totalCount keeps whatever value it had before the call. The VCE method returns null because ds is never assigned. The non-timeout branch is handled separately in the else. The cause is plain: the timeout branch logs and never throws, so the failure is swallowed. I don't want callers checking for null or empty sets to guess at a failure, so in each timeout branch I'll keep the fatal log and then throw a BusinessException. Its message names the method and adds de.Message, and de is passed as the inner exception so the stack trace is kept.

The existing comments describe the old swallow behaviour, so I'll rewrite them to match. Callers of these two methods probably need a look to make sure they handle BusinessException rather than relying on an empty or null result. A test should mock the DAO to throw a timed-out DaoException and assert that a BusinessException comes out carrying the original as its inner exception. It should also check that a search with no matching permits still returns normally.